The object-selection screen breaks when a row is picked. It filters the matched entries by a G_NAME group name, but the shared ScannedFiles and MatchedEntries tables in the main form are set up with unrelated columns (Name, IsIsoDate, and Size/Type typed as booleans). Picking a group should narrow the entries list to that group's rows, each showing its name and table name.

At present the schema setup in frmMain clears each table's columns and rebuilds them. ScannedFiles gets Name and IsIsoDate. MatchedEntries gets Name, IsIsoDate, and Size and Type as booleans, which looks like a leftover from a file-scanning layout. frmSelectObject's FocusedRowChanged handler sets a RowFilter on MatchedEntries.DefaultView using G_NAME, and it reads Item(1) from the focused ScannedFiles row. No G_NAME column exists, and the filter text is malformed: it has an unquoted value and a stray closing parenthesis. The empty Catch hides the resulting exception, so the filter probably never applies.

I will give ScannedFiles an integer ID followed by G_NAME, so that Item(1) really is the group name. MatchedEntries gets ID, G_NAME, Name and a string TableName. I keep the Columns.Clear calls so the setup can run again. I could instead filter by ID or by column position, but a name-based filter on G_NAME matches what the selection form already does. The filter string also needs quoting. A group name containing an apostrophe would still break the expression, and because the handler swallows errors, that failure would go unnoticed. Whatever fills these tables still needs checking against the new column order. A test should load two groups and confirm that focusing each one shows only its own entries.